When a scraped article page has the content marker but lacks the closing "顶一下" digg block, the plugin falls back to reading a fixed 300 characters. If fewer than 300 characters remain after the marker, this throws. Such pages should be parsed with whatever text follows the marker.

Once the marker index is past 100, the code looks for the digg block with IndexOf starting at that index. If it finds the block, it takes the text between the two. If IndexOf returns -1, it calls Substring(index, 300) with no check. On a short or cut-off page where fewer than 300 characters follow the marker, Substring throws ArgumentOutOfRangeException, and the page never reaches the HtmlDocument step.

The smallest fix is to clamp the fallback length to Math.Min(300, cont.Length - index). That keeps the 300 cap and returns what is left when the tail is shorter. I prefer this over catching the exception, which would drop a page that can still be parsed. The branch where the digg block is found does not change. The comment needs rewording so it no longer says the code throws. A test should cover a page with the marker and under 300 trailing characters and no digg block, and check that the images in that tail are still picked up.